The FrmPrint12 report sums sales and counts orders per day from the Sales table, but it also includes rows that have no bill number yet, such as items still open on a table. Its totals should cover only sales that have actually been billed.

The query that FrmPrint12 builds sums price minus the promotion discount and counts orders per frame. The only filters on Sales are del = '' and SellDatum between @RepStart and @RepEnd, grouped by SellDatum. A line that is still open keeps billNr at 0 (the reprint test expects "0 x 1" for rows of table 1), and those lines currently inflate both the Sum and Ord columns. The simplest fix is to add billNr > 0 to the WHERE clause. I prefer that to handling it inside each CASE, because the CASE expressions are generated once per frame in the loop and the filter applies to the whole report anyway.

An edge case is a day that has only unbilled rows. That day now drops out of the grouping entirely instead of showing zeros. Other reports that read Sales probably need the same filter, so I still need to check them. The tests probably need fixture data with an unbilled row, which would explain why the export test expects an extra "Beer 3.5" row and why the reprint test now narrows its query to tablename = '1'. A test for this report should pin down that unbilled rows contribute nothing to the sums or the order counts.